Several shared members of the menu screens' base class are misspelled, namely the button-flash flag, the instruction texture and the bird-setup method. The typos are in code every screen touches, which makes them easy to mistype and hard to search. Give them correct spellings everywhere, with no change in behaviour.

In this screen, once m_delay reaches 0 after the white flash, the code clears m_RaiseWhite, sets m_startAfetrWhiteRaise and records m_startCount as 1 or 2. Then the block guarded by that flag counts up m_raisedelay. The flag is a protected field declared in the base class next to m_RaiseWhite. The same base class also has m_instrcutionText and IntializeBirds. These are pure spelling mistakes, and the plan is a straight rename. I am not adding aliases or changing the logic, so the flash timing and m_startCount values stay as they are.

Because these are inherited members, renaming the declaration breaks every screen that still uses the old spelling. So I have to update every use in this file and in the other screens, including the several branches that set m_startCount in sequence and the doc comments that name IntializeBirds. After that I still need to search the project for any leftover old spellings. Nothing should behave differently, so the real check is that the build succeeds and each menu button still leads to the same screen.